Several administration pages that host the multi-format editor refer to editor format, editor and HTML-editor values that the shared UI library does not define under those names. As a result these pages do not build or load, and the new template tests cannot run. The pages should use the library's actual values, and their behaviour and stored FORMAT codes should stay the same.

The designer setup for this page's multiEditor sets EditorFormat to PP4EditorFormat.TextHtml, SelectedEditor to PP4Editors.Html and SelectedHtmlEditor to PP4HtmlEditors.Freetext. The same mismatch shows up in ucStep2_email, which uses ooHtml, ooText and ooHtmlAndText, and in the save switch elsewhere, which uses Plain, Html and Rtf. The UI library names these members with a PP4EditorFormat…, PP4Editor… or PP4HtmlEditors… prefix. I want to map each old name to its real counterpart rather than add aliases to the enums. Aliases would leave two spellings for one value, and the save and load switches depend on exact matches.

This page has HtmlRtfFormatVisible set to true, so TextHtml maps to PP4EditorFormatHtmlRtf. The HTML editor becomes PP4EditorHtml. Freetext has no member with the same name, so I use PP4HtmlEditorsHtmlEdit. Whether that is the intended editor still needs a look. In the other component's save switch, Rtf becomes PP4EditorFormatHtmlRtf, so this page's default format keeps saving FORMAT 3, with Plain still saving 1 and Html saving 2. In ucStep2_email, the empty-HTML and empty-plain warnings have to keep checking the same formats, and the 1/2/3 load and save switches must still agree with each other. A test should round-trip a template's FORMAT through load and save and confirm the code does not change.